In the relative-move state (soutaiIDOU), the first boss uo does not charge at a steady one and a half times its normal pace. It gets faster with every step and shoots far past the player. It should move at a constant 1.5× pace, with gravity behaving as it does outside that state.

In the movement code, when joutaiList contains "soutaiIDOU", uoControl multiplies moveDirection by 1.5f in place. It then subtracts gravity from moveDirection.y and passes the result to ENcontroller.Move. moveDirection is a field that carries over between frames; the gravity accumulation in y shows that. So the boost probably compounds: every frame multiplies what the last frame already multiplied. The horizontal speed grows without bound, and the accumulated fall speed in y gets scaled too.

I'd rather not undo the multiply afterwards or rework the code that sets moveDirection. Instead I'll copy moveDirection into a local idouDirection and scale only its x and z by 1.5f. Gravity still accumulates on moveDirection.y, and that y is copied into the local vector before it goes to Move, so the stored state never carries the boost. Outside soutaiIDOU the vector passed to Move should be the same as before. A test should add soutaiIDOU, play the boss intro, set moveSpeed_Out, run several seconds, and check that uo is still near the PC rather than far away.